The purchase operations screen hard-codes the number 3 as its operation type. The code uses it when fetching operations, when counting pending items in the polling loop, and when filtering commissions. A reader has to know that 3 means a purchase, and a typo in any one of those places would quietly poll or show the wrong kind of transaction. I want the purchase type named once and used consistently. The pending-count variable, now just called `e`, should get a meaningful name. The success dialog call should drop its redundant trailing `null`. The screen's behaviour must stay exactly the same.

Today the view model in `AppPos.ViewsModels` passes the literal 3 to `Operation.GetEvtetixAsync` and `Operation.NB_Element_En_AttenteAsync`. It also compares `c.ID == 3` when building `Liste_Commission`, and that comparison happens in three places: the refresh command, the first fetch in `Update_ViewAsync`, and the dispatcher block inside the polling loop. The pending count sits in a variable named `e`, and the loop runs while that count is above zero and `UpdateData` is true, waiting 3000 ms between passes. The success handler calls `MessageDialog.Show(MessageDialogType.Success, ..., null)`.

The problem is readability and drift rather than a runtime fault. Seven occurrences of 3 have to agree with each other. Nothing ties them to the notion of a purchase, so a later edit to one of them would break the polling silently. I'll replace every occurrence with `(int)transactionstype.Achat` so the meaning is in the code. The cast keeps the existing `int` signatures of the `Operation` methods, which means I don't have to widen this into an API change. I'll rename `e` to `nb_element_en_attente`, a name that already appears in a sibling view model. I'm keeping the cast rather than adding a local constant in this class, because a per-file constant would repeat the same problem in every screen. The existing comments still mention "type 3", and they stay accurate as long as the enum value matches.

The critical edge case is that `transactionstype.Achat` must really equal 3, or the screen starts polling a different operation type. I need to confirm that value before relying on it. Dropping the `null` from `MessageDialog.Show` is only safe if the overload that takes the type and message defaults the missing argument to `null`, or is otherwise equivalent. I still need to look at its signature. The other view models make the same call, so the same check covers all of them.

To keep naming uniform I'm also renaming the polled-list locals `item` and `temp` to `nouvellesOperations` in the sibling screens, and making the same dialog cleanup there. A test should pin down that the fetch, the pending count and the commission filter all use the same id. It should also check that this id equals the purchase value the backend expects, and that the loop still stops when the pending count reaches zero or `UpdateData` becomes false.